When a credit-note document is printed, the first copy gets no label, because only the second and third copy names are filled in. This holds whether it ends up as a credit note or, when the total's sign says otherwise, as an invoice. Every copy of the printout should carry its proper heading, the same way invoices already do.

In this report class the copy names live in the _copyName array, and the array index decides which printed copy gets which label. In both places where the sign of t_fakhvd's "Ialt" is checked for the credit-note case, only indexes 1 and 2 get a value. When the total is below 0, they get _reportTypeName and that name plus " KOPI". Otherwise they get "FAKTURA" and "FAKTURA KOPI". Index 0 keeps whatever it held before, probably null, so the first copy prints with no heading. The invoice path apparently sets all three, which would explain why only credit notes show the gap.

The fix is to set _copyName[0] in both branches, at both sites, to the same value as index 1. I keep the ?? "" guard in the credit branch so a null _reportTypeName still yields an empty label. A generic fallback in the code that reads the array would be an alternative, but it would hide the problem instead of fixing it. The sibling reports have the same gap and get the same fix. A test should print a credit note with a negative total and one with a non-negative total and check that the first copy's label is filled in both cases.